A user's active video source is null when they send no picture, meaning before they choose a source or once they stop presenting and the camera is off. Because of this, every consumer must treat null as "black" on its own, and the stream board and the profile-picture fallback can disagree about what "no video" means. A user with no picture should always report a real "black" source, so that all callers agree and none needs special null handling.

Right now the stream board overlay guards with `ActiveVideoSource.Value?.Id ?? "black"` in two places: once to decide whether the overlay text shows, and once to pick the presenter text. Its comment explains that the guard is there for the time before a source is chosen. Elsewhere, `SessionUserWrapper` decides whether a user is streaming by checking `source != null`. So a "black" source and a null source mean the same thing in one place but not the other. The cause is that the local and remote settings start out empty, and `RefreshVideo` and `VideoOf` fall back to null.

Instead of adding more null guards, I give `RtcInputSource` a black value. It becomes the initial value of every `ActiveVideoSource` setting and the fallback in `RefreshVideo` and `VideoOf`. With that in place the board can compare `.Id == "black"` directly, and the comment loses its null caveat. `RefreshVideo` also needs to fall back to black when the camera is on but `cameraStream` is not yet set. `SessionUserWrapper` should check the id too. Tests should check that a new user, local or remote, reports the "black" id. They should also check that a user who is not presenting and has the camera off reports black, and that the overlay shows in that state.